The UI test for frequency input never rests the pointer on the frequency text box, so nothing covers its hover tooltip. The test should show that hovering over the box brings up its tip and that the tip stays visible.

Right now the test checks the labels after the first valid frequency and then goes straight to typing an out-of-range value with Type and clicking the button. The pointer never goes over textBoxFrequencyInput, so the tooltip path is never run. I plan to move Cursor.Position onto the box, a few pixels inside its top-left corner through PointToScreen, and then Pump for 1500 ms so the tooltip's initial delay passes and the popup gets shown. After that the test goes on to the existing range-error check unchanged.

The harness now also moves the pointer to the centre of the form and waits for the form to become ActiveForm before each test runs. That matters because the window manager probably gives focus to whatever window is under the pointer. A tooltip popup appearing under the cursor could steal focus or get in the way of the next Type, Click, and ExpectMessage steps. So the test should check that the message box flow still behaves correctly with the tip up.